The score tests only check that the whole-score labels display. Nothing checks what a death does to the stored scores. When a round ends, the new score should go into the right place in both the whole and the personal best lists, and at the head of both recent lists. That needs a test so ranking and recency don't regress.

Right now the ScoreTests class only asserts that the whole-score best and current labels get filled in. I want a test that seeds the stored state and then drives an actual death. It seeds "3_whole_score" and "4_player_score/me" with known best and current lists, with "myID" set to "me" in PlayerPrefs. It then reads both nodes back through the existing read and list helpers. A score of 60 against bests of 90, 70, 50, 30, 10 is a good probe. It has to land in the middle, push 50 and 30 down, and drop 10 off the end, so an append or a blind sort-and-truncate mistake would show. The current lists should show 60 first with the oldest entry gone. That checks recency and the five-entry limit.

I'll give the two recent lists different seed values, 5..1 and 15..11. That way a mix-up between the whole path and the per-player path can't pass unnoticed. This leans on existing store and die_at_60 helpers, which I should confirm do what their names say. The start_round helper now waits 0.04 after the tap, which probably affects how die_at_60 times the death.